The unit list, where players pick a unit for a team slot or choose several units at once, has no way to order or narrow the player's units. Players want to sort by seniority (order owned), by id, by element, or by a value such as level, limit breaks, HP or attack (highest first), optionally with current team members on top. They also want to filter by rarity and element and to hide units already at their highest level. Separately, item screens cannot tell which items break a unit's level limit, so those items cannot be offered on a unit.

Today the client data class can tell whether an item recovers AP, by looking up the item's effect info and checking its effectType array for ItemEffectAP (1). It has nothing that orders or filters the player's units. The new unit list page, whose cards now show rarity, lock, KP, limit breaks and values, needs both. UnitObject is gaining GetPropertyByStr (the value of a sorting key at the unit's level and limit breaks, or -1 when unknown) and GetMaxLv (the rarity's cap plus 5 per limit break), so the data to sort and filter on exists. What is missing is one place that applies it to the owned list.

I'm putting this in the client data class rather than the page, because that class already holds UserData, GetUnit and GetUnitData, and other pages will probably want the same ordering. SortUnit takes the key, the page's Filter delegate (null meaning all units), and a teamFirst flag. It orders the filtered units first by whether the team list from UserData.GetKnightGVETeamAllList contains them, then by a rank. For "Seniority" the rank is the index in UserData.units, for "ID" the unit's id, and for "UnitElem" the property value, all rising. Any other key ranks by the negated property, so the highest comes first. I use LINQ's OrderBy/ThenBy because they are stable: equal values keep the order owned, which is what the summary promises. It does mean adding System.Linq. A unit whose data is missing returns -1 and so ranks 1, after every real value. When teamFirst is off, the team list is empty and only the rank counts. The edit mode argument is part of the signature callers pass.

FilterUnits works on a list of ids. It keeps those whose unit data is known and whose rarity and element are in the given lists. With noShowMaxLv, it drops owned units whose GetLv() has reached GetMaxLv(). An id with no unit data is dropped. One with data but no owned unit stays, since the max-level test needs a unit. Empty rarity or element lists filter everything out, so the page must pass full lists for "any".

For items, I add ItemEffectLimitBreak = 2 and IsLimitBreakItem, which mirrors IsAPRecoverItem exactly, including the null checks on the effect and its effectType. Tests should pin down several things: ties in a descending key keep the order owned; Seniority reproduces UserData.units; team members lead when teamFirst is set; a null filter keeps all units; max-level units vanish only with noShowMaxLv; and an item carrying both effect types counts as both AP recovery and limit break.